Several tests that finish a level, including the star-rating boundary test and the progress-advance test, first read the "mundo1" file with GestioArxius.readStringFromFile before loading a scene. That call is not part of what they check and only adds noise. These tests should set up their state purely through Load and the player prefs they pass.

Right now StarsByTimeLeftAtTheThirtyAndTwentyBoundaries and FinishAdvancesProgressOnlyFromTheFurthestLevelAndGoesBackToItsWorldsMenu each begin by calling GestioArxius.readStringFromFile("mundo1"). The level-finish test in JobTests does the same. The result is thrown away, and the scenario comes from Load(...) with selected_lvl, mundo and, where needed, level_pased. The call looks like a warm-up or leftover. It probably hides whether finishing a level relies on that file having been read first, so the tests don't show what the Meta flow really needs. I want to check that the shared GameTest setup or the game's own code does whatever file reading finishing requires.

I'm dropping the call from all three tests rather than moving it into a shared helper. A helper would keep the hidden dependency alive. Without the call, the tests still pin down the same behavior. At the boundaries, 30 gives "3", 29.9 gives "2", 20 gives "2" and 19.9 gives "1". Entering Meta from Lvl12 with level_pased Lvl15 leaves level_pased at "Lvl15". Finishing Lvl1 spawns one PantallaFinal(Clone).